The string helpers in Utils (LowerInitial, UpperInitial, ToSingular) can only be called as static methods, such as Utils.LowerInitial(name). This makes name-transforming code wordy and hard to chain. They should be callable directly on a string value, so calls read naturally and can be chained.

Today LowerInitial, UpperInitial and ToSingular are plain static methods on the static class Utils. LowerInitial and UpperInitial change the case of the first character and keep the rest of the string. ToSingular cuts a trailing "ies" down to "y" and also has a branch for a trailing "s". Every caller has to write out the class name, so a name passing through several steps ends up as nested calls. Utils is already static and non-generic, so I can put the `this` modifier on the first parameter and turn these into extension methods. I don't need a wrapper type or a second set of overloads.

Adding `this` leaves the static call form working, so existing callers still compile. I'll still rewrite call sites in other files to the fluent form where it reads better. Callers outside the valvivex namespace only see the extension form if they import it. That is worth checking. Behaviour stays the same, including the existing failure on an empty string, because `name[0]` is read without a check. Tests should pin down that the extension call and the static call give the same results, for example on "Categories" and on a single-character string.